When a test step runs on the program's UI thread and the step opens a modal form that nothing answers, the whole test run hangs forever. The caller blocks on the UI thread with no limit, so one unexpected dialog stalls every test after it, and nothing says which form caused it. A stuck step should instead be released after a reasonable wait. It should fail with an error that names the modal forms left open, so the run goes on and the cause is plain to see.

Today UI calls Invoker.Invoke synchronously with a MethodInvoker that runs the step and catches its exception into Err. If the step opens a modal form, such as a message box or a dialog the test didn't queue in CloseModal, and Answerer_Tick doesn't handle it, Invoke never returns. The test thread waits forever. The Answerer timer still ticks inside the modal loop, so it is the right place to break the hang.

I'll switch to BeginInvoke and signal a ManualResetEvent in a Finally, then wait on it with a 60000 ms timeout. On timeout I set a shared Stuck string to "" as a flag. While Stuck is not Nothing, Answerer_Tick takes the first modal form it finds, appends its Name and Text to Stuck, sets DialogResult to Cancel and exits the loop. Each tick then cancels one more form until the step unwinds. I wait up to 30000 ms more, then throw a TimeoutException listing the forms. I reset Stuck to Nothing at the start of each UI call so a past timeout doesn't make the Answerer cancel forms in a later step. The modal check has to stay ahead of the normal MessageBoxForm handling, because in stuck mode even message boxes get cancelled rather than answered from Answers.

One edge case: if the second wait also expires, I still throw, and the step may still be running on the UI thread. That is accepted. A test should open a modal form that nothing answers, check that UI throws TimeoutException with the form's name in the message, and check that the next UI call works normally.